The POS closing report does not say clearly where it reads its data from. The caption, the page count, the body rows and the per-currency footer totals all ask for a "preferred" data source, and other reports ask for other sources such as a secondary database, a fast-count source or shop data. It is unclear which store answers any given query, and the page count could come from a different place than the rows it counts. Every read in this report should use the one standard data source for business data, with the same output as before.

This report makes four reads. The caption reads tdPOSClose, joined to employees, addresses and points of sale, for the CloseID taken from the parameters. The body comes from grsGetDBRecordsetPage, grouped by currency unit, tax key and tax rate. The footer calls grsGetDBRecordset again for each currency group. glGetDBCount gives the page count. All four pass Sys.Data.PublicEnums.wfEnumDataSources.wfDSPreferred. The SQL parts (columns, tables, clauses, ordering, grouping) are fine. The only vague part is the source argument.

"Preferred" is probably a routing hint that the data layer resolves, so I can't tell from this report which store answers each call. Other reports are just as mixed. The stock info report uses enSecondaryDB, the coupon report uses wfDataSourceFastCount, and a base list report uses wfDataFromShop. They all get moved to wfDataSourceData. A report whose count and page reads might go to different sources can show a page count that does not match the rows, so it matters that all four reads in this report use the same value.

I will change only the enum argument at each call and leave the queries alone. I could route the source through a shared field or a helper in this class, but the other reports write the value inline at each call, and one pattern across the codebase is easier to grep and review. Making the source a report parameter would bring back the same choice I am trying to remove. Clauses, grouping and sorting stay exactly as they are, so any change in output would come from the source alone.

Edge cases: the caption still falls back to only the translated title when rstClose is EOF, and that check does not change. The footer still filters with so.CurrUnit set to the group value through gsStr2Sql, and it still formats TaxBaseOrder with "#,##0.00". The page count and the paged body now read the same source, though the count takes "*" without the grouping that the body uses. One thing still needs a look: whether wfDataSourceData resolves to the same store that "preferred" resolved to at this installation. If it doesn't, the results will change even though the queries did not.

Other reports still using wfDSPreferred or the other older values should be moved in the same pass. I also need to check whether those enum members can be retired afterwards, and whether anything else in the project, such as configuration or reflection over enum names, still relies on them. A test should run this report for a known CloseID and confirm the same caption, the same rows grouped by currency and tax, and the same footer totals. It should check that the page count agrees with the number of rows returned across pages, and that an unknown CloseID still gives just the translated title.